The shared random helper can only pick a weighted index today, so every caller has to rebuild the same small routines itself. The upcoming hero recruit and item lookups need more: a whole number in an inclusive range, a dictionary key picked by its weight, a list item picked by a per-item weight, a uniform list item, several distinct items, and repeated weighted picks tallied by index. Each should give a clear empty result when nothing can be picked.

The random class already has a weighted pick that walks the weights and returns an index, falling back to `none` when it finds nothing, which is probably a negative value. That is the only tool the recruit code would have, yet the draw command and the item config need range rolls, weighted keys, uniform picks such as a random dimming soul stone, and distinct samples. Writing these inline at each call site would repeat the cumulative-weight logic, so I want thin wrappers that all go through the existing index pick.

Each weighted wrapper turns its input into ints, calls the index pick, and maps a negative index to an empty answer. The dictionary form returns key 0, the generic form returns default, and the tallying form returns null. The dictionary fallback is ambiguous when 0 is itself a key, so I will document it. The range pick uses `Next(max - min + 1)` so that both ends can come up. The distinct pick works on a copy and removes each chosen item, so it stops early when there are fewer items than asked. It is lazy, so callers must enumerate it. The uniform pick throws on an empty list, so callers have to check the count first, as the dimming stone lookup does. I still need to confirm that the existing index pick accepts both `int[]` and `List<int>`, and that the `AddValue` dictionary extension is reachable from this namespace.

Tests should pin down that the range pick hits both bounds and never goes past them, and that all-zero weights give 0, default and null. They should also check that the distinct picks contain no repeats and that the tallied counts add up to n.